Two names in the recording screen say little and mislead. The field holding the recording's file name is just `fn`. The task returned when reading the response body is called `jsonString`, even though it is not a string. Rename both so the code reads clearly, without changing behaviour.

The class keeps a private field `fn`. It gets set to "rec" plus a timestamp plus ".caf", then combined with `Services.AppPath` to build the `NSUrl` whose relative path goes into `MyBird.sound`. The name hides what the field is for. I'll call it `fileName`. Further down, in the response handling, `msg.Content.ReadAsStringAsync()` returns a task. The code checks `IsCompleted`, may `Wait()`, and passes `.Result` to `SetResult`. Calling that task `jsonString` invites someone to treat it as text, so I'll rename it to `readBody`. That matches the comment saying the body was already read.

This is only a rename. The blocking wait, the counter reset and the path logic all stay as they are. `fn` is private, but I still need to check for other uses of it elsewhere in the class so nothing is left pointing at the old name. No new test is needed. The existing recording and upload flow should still produce the same file path and result string.